Unmapping one SSIS catalog environment variable currently clears the parameter mappings for every variable in that environment, across all projects, and deletes the environment references too. Parameters tied to unrelated variables lose their mapping and projects lose their link to the environment. Only parameters mapped to the chosen variable should be cleared. A project's environment reference should be removed only when that project no longer maps any other variable from the environment.

The current SQL builds @tblPar from the environment's references. It matches each reference's folder, using the project's own folder for type 'R' and the stored environment folder name otherwise, and it matches the environment name. The folder and environment names are spliced into literals from their QuerySafeName forms. Then, in one transaction, it clears the parameter mappings and deletes every matched reference. Nothing narrows this by variable, so the operation works on the whole environment, which the old comment openly says.

I'll add a condition so @tblPar only collects rows whose te.EnvironmentVariableName equals the passed variable's name. The reference delete gets a NOT EXISTS guard against @tblEnv: a reference survives if the same project still maps some other variable name. I pass the variable name as an @EnvironmentVariableName command parameter instead of splicing it in, since I have no quoted form for it at hand, and the parameter is attached before the Azure connection-string branch. Which command path that branch then takes still needs a look, to confirm the parameter reaches it.

The guard checks by project_id only. That is right if @tblEnv holds just the mappings for this environment, which it probably does; I should confirm how it is filled. A test needs one environment with two variables, each mapped in two projects, where one project uses only the target variable. Unmapping the target should clear only its parameters. It should keep the reference in the project that still uses the other variable and delete it in the project that doesn't.